The inventory service is hard to read and maintain. The helper that turns a counted inventory line into an adjustment line has a cryptic name that says nothing about what it does. The preparation limits are bare literals scattered through the query code: a 20,000 line ceiling that appears twice, as 20_001 and 20_000, and a snapshot quantity precision bound. These are easy to get out of step. I want the helper's name to state its purpose, and these limits defined once with the inventory rules. Behaviour must stay exactly the same.

The adjustment preview takes the counted lines with a non-zero difference. It rejects the preview if any of them lacks a valuation price or does not track stock. It then splits them into positive and negative lists, mapping each one through a static helper called `cut`. That helper builds an `InventoryAdjustmentLine`, taking the absolute value of `Difference` and `DifferenceValue` and using the null-forgiving operator on both. The comment in the preview explains that the earlier checks are what make that operator acceptable, but it refers to the helper as "cut". Nothing in that name tells a reader the function is a mapping to an adjustment line. I want to rename it to `ToAdjustmentLine` and update the comment so it still describes the same guarantee.

The snapshot query has the same kind of problem with its numbers. It passes `maximum = 20_001` into the SQL `LIMIT @maximum` so it can detect overflow. It then throws when `rows.Count > 20_000`. The two literals only work as a pair: the query fetches one row more than allowed, so exceeding the limit can be seen without counting everything. If someone edits one and not the other, the check either never triggers or rejects a valid preparation. Each snapshot row's `SnapshotQuantity` is also compared against `9999999999.99999999m`, which is the precision the snapshot can store.

I'll take both limits from `InventoryPolicy`, which already holds the snapshot hashing and counting-unit rules. The query parameter becomes `InventoryPolicy.MaximumLines + 1` and the check becomes `rows.Count > InventoryPolicy.MaximumLines`, so the pair is derived from one value. The quantity check uses `InventoryPolicy.MaximumQuantity`. The constants need to exist in the policy class with the same values as today, 20,000 and that decimal bound, so nothing changes at runtime. I'm deliberately not touching the user-facing message, which still says "20.000 linhas". I'm also leaving the unit-factor check as it is, with its own literal bound. Folding that into the same constant would tie two different rules together, and it is a separate decision.

An alternative would be to keep the literals and add comments, but a comment does not stop the fetch limit and the reject threshold from drifting apart. Deriving one from the other does. Another option would be to keep `cut` and explain it in the doc summary. The summary already explains why the values are made absolute, though, so the missing piece really is the name.

Because `cut` is `internal static`, other code in the assembly, or tests with internals access, may call it by name. I need to search for every reference and rename them too, or the build breaks. The same goes for any other place that repeats the 20,000 or quantity literals. Those are probably candidates for the same constants, but each one needs checking to be sure it means the same limit.

Tests should fix the boundaries so the refactor can be shown to change nothing. A preparation with exactly the maximum number of rows must succeed, and one more row must throw `InventoryRuleException` with the same message. A snapshot quantity exactly at the precision bound must pass, and one just above it must be rejected. For the preview, positive and negative differences must land in the right lists with absolute quantities and values. Lines without a valuation price or without stock tracking must still be rejected before any mapping happens.